The test helper that answers file dialogs automatically does not cope with every dialog. When the file to save or open sits in a folder other than the one the dialog starts in, the dialog refuses the typed name. When the dialog pops up a message box of its own, such as a confirmation or a warning, nothing answers it and the test hangs. The helper should reliably pick the given file and type, or cancel, for any file dialog. It should keep answering that same dialog until it has actually closed, so tests don't stall.

Right now `RespondeDialogo` starts a 100 ms timer. It looks for a visible open form whose type name is "DialogForm". As soon as it finds one, it disposes the timer. It then fills `fileTypeComboBox` and `fileNameComboBox` through reflection and calls `PerformClick` on `openSaveButton` directly inside the tick. That is a one-shot answer. If the dialog rejects the name, or shows a message box and stays open, nobody answers it again. Matching on the type name is also fragile. I'd rather recognise the form by what makes it a file dialog: its private `owner` field holds a `FileDialog`.

The dialog refuses a name typed for a folder that doesn't exist in its current view. So before typing, I move its file view (`mwfFileView`) to the folder of `pArquivo` with `ChangeDirectory`. Passing the full path then works from the right place.

I keep the timer alive and remember the form I answered in `frmRespondido`. Each tick either answers that same form again or, once a different form (or none) is found, disposes the timer and stops. One effect is that a newly opened, unrelated file dialog also ends the handler instead of being answered. That is intended, since each call of `RespondeDialogo` answers one dialog. For the cancel case (`pArquivo` is Nothing), setting `DialogResult.Cancel` on each tick is harmless.

The click itself moves to `frm.BeginInvoke` so it runs after the tick returns. If `PerformClick` runs synchronously, a message box the dialog raises would block inside the timer handler. Deferring it probably lets whatever answers message boxes get its chance.

A test should cover four cases:
- saving into a folder different from the dialog's starting one;
- saving over an existing file so a prompt appears;
- cancelling;
- checking that the timer stops once the dialog has closed.